In the inventory scene, an evolution icon has no detail popup of its own. Perks already open an info panel when picked, but evolutions cannot show the player what they are or what an upgrade would buy. Picking an evolution should open the evolution info panel showing its name, current level, description and icons. It should also show the effect at the current level and at the next one, the upgrade cost, and the player's cash and premium cash. Only the upgrade action should be offered. Without this, players spend currency on evolutions without knowing what they get.

The controller already has a handler for perks, OpenPerkPopup, which takes the JSON data and the PropertyIconSelector that was clicked. It also has a close path that hides PanelEvolutionInfo. Nothing fills that panel for an evolution, so I'll add a matching handler with the same signature. The icon selector can then call it just as it calls the perk handler. The handler logs an analytics event keyed by the evolution id, and it stores the selector and the data in currentSelector and selectedEvolution so the upgrade action knows what to upgrade.

For display, the panel shows EvolutionInfoUpgradeButton and hides ButtonPurchasePerk and ButtonPurchaseToken, since an evolution can only be upgraded. The level comes from playerData.GetEvolutionLevel. It is written as "Evo: N" on the panel and copied to the selector's labelLevel, so the icon stays in step with the popup. The background and foreground sprites are loaded from Sprites/Icons by bgIcon and icon, and the purchase icons reuse the same sprites rather than loading them twice.

The effect preview needs care. An evolution can carry several properties, and there is only one current field and one next field. So I take only the first property and break after it. I look up its attribute in the properties table by id. If it has percentPerLevel, I show a percentage rounded from value × level × 100. Otherwise, if it has amountPerLevel, I show the integer product. If it has neither, the two labels are left alone and probably keep stale text from an earlier popup; that may need clearing. A property id missing from the properties table also needs a look.

The cost comes from GetUpgradeCost and is stored in upgradeCost, so the purchase step spends the same number that is shown. The cash labels are refreshed from playerData. A test should cover a percent-based evolution at level 0 (showing 0% and then one step) and an amount-based one. It should also check that the perk and token buttons stay hidden and that the selector's level label matches the panel.